In the responsible-party control, the loop that compares each contact detail against the original tracked values names its lookup result `contactDetail`. That reads as if it were the `ContactDetail` being iterated, not the tracker found in `OriginalContactDetails`. The variable should be renamed so the code is easier to follow, with behaviour unchanged.

The loop walks `responsibleParty.ContactDetails` and, for each `detail`, looks up the matching entry in `OriginalContactDetails` by `ContactCategoryType` against `detail.Category.Id`. If that entry exists, is `ObjectState.Unchanged`, and its `CurrentValue` differs from `detail.Description`, the entry gets `NewValue` set and its state becomes `Modified`. The result is stored in `contactDetail`, which sits right beside the loop variable `detail` of type `ContactDetail`. That makes it easy to misread as the contact detail itself, even though the comment already calls these things trackers.

I'm renaming it to `tracker` to match the comment and to make clear which object is being mutated. This is purely a naming change. The condition, the assignments and the existing comment stay exactly as they are, including the rule that Added trackers are left alone. No other code should need to change, since the variable is local. Existing tests around modification tracking should keep passing, and no new test is needed.